Right-aligned word-wrapped text is misplaced: once a line breaks at a space, the earlier line is not flush with the later ones. The measured width of a line also ignores the character-distance multiplier, so it does not match where the next glyph is actually placed. Both lines of a wrapped, right-aligned text should end at the same edge, and measured widths should agree with the layout.

When word wrap breaks a line at the last space, Text2D walks back over the glyphs it moves to the next line and takes each one's text_quads[i].Size.x off line_len. But line_len was built up from advances scaled by _Size and _CharDistanceMultiplyer, not from quad widths. It also keeps the space that ended the line. So the width stored in line_widths is wrong, and right alignment shifts that line. I will take off each removed character's advance, scaled the same way it was added, and then take off SpaceDistance for the space that ended the line. I use the advance rather than the quad size because that is what the forward pass adds. Separately, GetStringWidth scales advances by _Size but not by _CharDistanceMultiplyer, so it drifts from the laid-out positions whenever the multiplier is not 1. It needs the same factor.

In the tests I give A and C one advance and B and space others so that quad width and advance can't be confused. With a wrap width of 30, "A BC" should put A at 8 and BC at 0 and 8, so both lines end at 18. For the measuring fix, with the multiplier at 1.5, GetStringWidth("AB") should equal the x of the third glyph in "ABA".